The error report window cannot do anything yet: its view model has no way to reach the window for clipboard, file saving or showing the report, and it cannot close the window. Users who hit an error need a working dialog to copy, save or send the report.

Right now ErrorReportWindow only calls InitializeComponent in its constructor and knows nothing about its view model. ErrorReportDialogViewModel needs a top-level to get at the clipboard and the storage provider for saving, and it needs a way to end the dialog once the user sends or declines. The cleanest spot is OnDataContextChanged. When the data context turns out to be an ErrorReportDialogViewModel, I hand it the window through vm.Host and subscribe to CloseRequested so that it calls Close. I prefer this over passing the window into the view model's constructor, because the flow probably builds the view model before it builds the window.

One edge case is a data context that gets set twice. The handler would then be added again, and the old view model would keep its subscription. For a short-lived dialog that is set up once, I think that is acceptable. The view model still needs a Host property and a CloseRequested event, and ErrorReportFlow has to set DataContext before the window is shown. A test should check that raising CloseRequested closes the window and that Host points at the window.